The nearest-location lookups return the wrong entry when a stored location sits exactly at the query point. A later, farther row replaces the exact match. Both lookups should keep the closest entry, including one at zero distance, because exact matches are the most common precise queries.

Both loops read each row, compute `dist` with `GeoCalc.distanceFeet` against `pos` or `target`, and keep the row when `VeryBig == 0 || dist < VeryBig`. The `VeryBig == 0` clause is meant to mean "no candidate yet", probably because `VeryBig` starts at 0. But 0 is also a real distance. Once a row at the exact point is taken, `VeryBig` becomes 0, and the next row passes the test and replaces it whatever its distance. So an exact match survives only if it is the last row read.

I'll use `ret == null` as the "nothing chosen yet" test, since `ret` only gets a value when a row is accepted. This is simpler than seeding `VeryBig` with `double.MaxValue`, and `VeryBig` can keep its current starting value. I need to confirm that `ret` starts as null in both methods. Ties at a non-zero distance still go to the first row, because the test stays strict. A test should store one entry at the query coordinates, then farther entries after it, and check that the exact entry is returned. It should also check that an empty result still gives null.